The tab tests reach some hall screens by opening them directly instead of the way a player gets there. The gem screen is opened straight from its game state, not from the hall menu's hero button. The hero screen's skin-page check sits in the settings test, on a hero screen opened on its own with no hero chosen. That way these tests can pass even when the real click path is broken. The gem screen should be reached through the hall menu's hero button. The hero screen's left-button check should run on a hero page reached from the hall's owned-hero rows.

Right now `SettingsAndHeroScreensOpenThePageOfTheTabClicked` checks the settings tabs. It then opens `HeroManagePanel` by itself through `Open` with `GameState.heroManage`, clicks "Left/4" and expects `HeroManagePageState.Skin`. The gem test also calls `Open<GemMainPanel>(GameState.runestone, ...)`. Both screens come up without the route a user takes. The hero screen in particular has no hero behind it, so the skin check proves less than it seems to.

The hero check belongs in the login-data test `HallHeroRowsAreTheOwnedHeroesAndARowOpensItsPage`. That test already clicks an owned-hero row and waits for `HeroManagePanel` with hero 101, and clicking "Left/4" there and asserting the skin state uses real data. So I take the hero part out of this file. I rename the settings test to `SettingsScreenOpensThePageOfTheTabClicked` and trim B9 from the header comment.

For the gem screen I could move it into the login fixture too, but this file's other tab checks follow right after it in the same test. So I keep it here and go through the menu instead. I get `MenuPanel` from `UIManager` with the "MenuPrefab" define and run the engine a little. Then I send "OnClick" to `XDataMenuPanel.objLeftButtons[1]`, the hero button, run again and take the `GemMainPanel` with `GetPanelWithType`. The catch is that `MenuPanel` debounces clicks through a static `_LastClickTime`. Because it is static, it carries over from any earlier test in the same process and could swallow my click. I reset it to -1 by reflection before clicking, which means I need `BindingFlags`. The index 1 for the hero button and the field name both still need a check against `MenuPanel` and `XDataMenuPanel`.

The header comment should say that the gem screen is the one the hero button opens. After this, the test should pin down two things. The menu click really yields a `GemMainPanel`, and a null panel would fail at the decompose click. The decompose tab still shows `GemDecomposePanel`.